The speed-up step in SpeedXController is meant to make objects spawn more often. It only lowers RoadBlocksCreator's interval, so ObjectsCreator keeps spawning at its starting pace. The minimum spawn interval for ObjectsCreator should shrink with each speed step as well.

ObjectsCreator keeps intervalA as a per-instance field. Its constructor sets it to 1f, and Start draws interval from Random.Range(intervalA, intervalB) before waiting and handing off to Restart. SpeedXController raises Controller.Speed and lowers the lower bound through the static RoadBlocksCreator.intervalA, but it holds no reference to any ObjectsCreator. So this spawner's lower bound never moves. I will make intervalA static on ObjectsCreator, drop the this. qualifier where it is read and written, and point SpeedXController's decrement at ObjectsCreator.intervalA. That matches how the step already talks to Controller, and it avoids wiring up references in the scene.

The catch with a static field is that the constructor assigns intervalA = 1f. Every new instance therefore resets the shared value. Restart and any other methods that read intervalA still need a look and must use the static. Nothing stops the value from dropping below zero after many steps. The wait can then turn negative, so a clamp is probably worth adding. A test should check that after n steps ObjectsCreator.intervalA equals 1 − 0.16n and that the drawn intervals stay within the current bounds.